Exporting the qualification-review application form to Word fails when the template .docx is write-protected or already open elsewhere for reading. The template only needs to be read, so export should work in that case, and a test should cover it.

Before loading with DocX.Load, the export code opens the template with new FileStream(wordTemplatePath, FileMode.Open). With no access argument, that requests read/write access. For a read-only file, or one another process holds with FileShare.Read, the open fails before loading begins. The comment there already says the template is opened read-only and that the result is written only through SaveAs. So the fix is to pass FileAccess.Read explicitly. That matches what the code does with the stream, and it means no copy to a temp file and no change to file attributes. Saving still goes to the separate output path.

For the test, I keep the existing ExportWordFunc call. I wrap it in a FileStream that holds the template open with FileAccess.Read and FileShare.Read, which mimics a write-protected file without touching its attributes. While that handle is open, the export must still succeed. The saved document must open and contain the same expected content as before.